Almost every UI test opens the same way: it creates a controller on COM1, shows Form1, then skips the two opening serial commands without checking them. Some tests skip them and some don't. I want one shared, checked way to bring the form up, so each test starts after a verified startup exchange and the boilerplate stops drifting.

Right now each test calls pem.Controller(), then pem.Show(), then usually calls com1.Next() twice and throws both results away. A few tests (the ones that don't need the controller afterwards) skip the Next calls entirely, and the frequency test drains them at the end instead of the start. So nothing asserts that the form actually opens with "V0.0" followed by "1F". I'll add a Start() method on Pem that does the controller and show steps, asserts those two startup messages, and returns the controller. Then every test, in this file and the other test files, calls Start(). I prefer this to a fixture constructor because each test still controls its own using block and the Pem lifetime.

The tests that ignore the controller just call pem.Start() and discard the result, but they now also check the startup sequence. In the frequency-polling test, Start() consumes the two messages at the beginning, so the trailing pair of Next calls has to go, or "F?" would be matched against the wrong message. After the change, each test's first explicit Next() should return the message caused by that test's own action.